EjsSlider's render method cascades itself to its child content through a generic type-inference helper. That helper lives outside the component, which makes the rendering hard to read and keeps the class tied to it. The slider should cascade itself directly, and render and behave exactly as it does now.

Right now BuildRenderTree in EjsSlider calls __Blazor...EjsSlider.TypeInference.CreateCascadingValue_0 with sequence numbers 6, 7 and 8. It passes this as the value and a RenderFragment that writes markup and ChildContent at 9 to 11. The helper only opens a CascadingValue<EjsSlider<TValue>>, sets its Value and ChildContent, and closes it. I can emit that directly: OpenComponent<CascadingValue<EjsSlider<TValue>>>(6), the "Value" attribute at 7, the "ChildContent" attribute at 8, then CloseComponent. I'm writing the generic argument out explicitly, so nothing is lost by dropping the inference. The same rewrite is being applied to EjsTreeView, EjsMenu and the grid settings components.

I keep every sequence number and markup string the same, so the render tree diff matches frames the same way as before. Markup at 12 and CloseElement still follow. Once the component no longer uses the TypeInference class, whether it can be deleted still needs a look. A test should check that nested child tags still receive EjsSlider<TValue> as a cascading parameter, and that the rendered hidden div with its id and class is unchanged.